Several job test classes (money, settings, tables) each paste their own copy of the same startup script: wait for the character dialog, then either create a male guest or log in by email with the test account, then wait for the main page. When the startup flow or a control name changes, every copy has to be found and edited, and the copies can drift apart unnoticed. Startup should be written down once and reused by every suite, each keeping its own settle delay. The repeated check that a purchase ended up declined and unpaid should also be written once.

The money tests define `Guest` and `EmailLogin` as verbatim script strings that spell out the whole startup sequence. `DailyBonusCalendarShowsTheDayAndGrantsIt` writes the guest part out again inline. The settings tests have a `Lobby` string with the same email login followed by `wait 2`. `TableJobTests.Login` builds the email login by concatenating an email into the middle and ends with `wait 3`. Apart from those trailing waits and the table tests' email parameter, the copies are the same text. So the real need is one source for the two preambles, plus a per-suite suffix.

I'll take both preambles from `StartJobTests`, the class that seems the natural home for startup. Since `Guest`, `EmailLogin` and `Lobby` are `const` and are built by concatenation, the shared pieces have to be compile-time constants too. A static property or helper method would not work inside a const expression. Each suite then appends only what differs: `"wait 6\n"` for money, `"wait 2\n"` for settings, `"wait 3\n"` for tables, and the daily-bonus steps for the guest scripts. I still need to check that the shared strings end with a newline after `until MainPage 60`. Otherwise the appended `wait` would run onto that line. The guest suffixes are verbatim strings that begin with a newline, so they leave a blank line behind. The old scripts already started with one, so the script runner probably accepts that, but it is worth a look.

For the tables login I could make the shared piece a method that takes an email. That breaks the const use in the other classes, though. Calling `Replace("player@test.example", email)` on the shared constant keeps it a constant, and with the default argument the call changes nothing. The catch is that the default address must appear exactly once in the shared script, in the `type LoginPage.Email` line. If another line ever held that literal, it would be rewritten as well. Today only the email line does.

In the money tests, three purchase cases each assert the `Purchasing: <product> not paid (PaymentDeclined)` line and that `InAppPurchase` never appears. I'll turn that pair into a small `AssertNotPaid(output, product)` helper. The message text stays the same, so the assertions check exactly what they did before. Only the product id varies: `chips_2_googleplay`, `vip_month_googleplay`, `turbostart_1m_1_googleplay`.

Nothing should change in behaviour. The scripts that reach the runner should be the same commands in the same order as before, apart from whitespace. Every existing assertion in these suites should hold without edits, and that is the check that the shared preambles were extracted correctly. Any other test class that still carries its own copy of the startup lines needs a search and the same treatment.